This device's audio preview applies incoming light frames to the key colours on whatever thread delivers the frame. Frames probably arrive from a background thread, but the key FillColor values are bound to the view, so updating them off the UI thread risks exceptions or a preview that does not refresh properly. The key colours should always be applied on the UI thread, like the other audio previews, and the visible colour and brightness behaviour should stay as it is.

Right now RefreshLayouts converts the frame buffer with CommonUtils.ConvertFrames and then loops over PreviewConfig.KeyLayouts on the calling thread. For each key with a LightKeyCode context and a matching position, it sets FillColor to the frame's RGB with alpha scaled from brightness. The doc comment even says frames are applied on the calling thread. Since FillColor drives bound visuals, writing it from the frame delivery thread is the likely cause of the trouble. The other audio preview view models are getting the same fix, so this one should match them.

My plan is to keep the conversion and the brightness handling where they are, and move only the loop into CommonUtils.RunOnUIThread. SoloCast2Pro and QuadCast2S use that helper. FlipCast calls Dispatcher.UIThread.Post directly, but the shared helper keeps this file free of a new Avalonia.Threading dependency. I take a local copy of PreviewConfig.KeyLayouts before scheduling, so the closure uses the collection that exists at call time and does not re-read the property later. The frames dictionary and brightness are also captured. The skip rules stay the same: keys without a LightKeyCode context, or with no entry in the frame, keep their previous colour. The doc comment needs to say the UI thread. A test should check the alpha mapping (40 gives 102) and that the update happens on the UI thread, which probably means pumping the dispatcher before checking FillColor.